The library does not build because the text preset type names are inconsistent. The preset editor, the search form, the combo filler and the options menu each refer to preset types by different names, and most of those names are not members of the shared enum in GenericDatabaseLibrary. That enum already uses singular, Patient-prefixed names such as PatientProfession and PatientInsuranceType. Every preset list should be reachable under one consistent set of names. Each editor should keep its current behaviour: the same length limits, the same built-in text and the same import from the older client control options.

The preset editor's constructor switches on textPresetType three times. The first switch sets MaxEntryLength. Habitation types and client professions get 255. Nationalities, categories and the three insurance lists get 30. Habitation description gets 128. Anything else keeps the default of 0. The second switch hides the built-in text button for categories, habitation types, insurance names and habitation description. The third shows the legacy-import menu item only when the matching legacyOptions array is non-null and has at least one entry. The click handlers then load either the built-in ResourceStrings text, split on CommonConfig.TextboxNewLine with empty entries removed, or the legacy array straight into PresetTextBox.Lines. All of these cases but HabitationDescription use plural, loosely prefixed names such as ClientNationalities, InsuranceAsls and HabitationTypes.

The enum the code compiles against uses a different scheme: PatientInsuranceType, PatientInsuranceName, PatientProfession and PatientWorkplace, with explicit values 4 to 7. The other call sites have drifted in their own directions. The search form uses lower-case nationality and insuranceAsl. The combo filler uses Occupation and ReferralSource. The options menu uses PatientCities and Districts. No single spelling satisfies them all, so the enum and its callers have to be brought back together.

I could add the old names to the enum as aliases with the same values, leaving the callers alone. That would keep two or three names per value indefinitely. It would also break as soon as two aliases of one value appear in the same switch, because C# rejects duplicate case labels. I would rather settle on the Patient-prefixed singular form the enum already uses.

That means appending the missing members after PatientWorkplace = 7, with explicit values from 8 upward, so every existing number is left exactly as it is. This matters if preset lists are stored under their numeric type. I still need to check how they are persisted. The members before 4 (nationality, category, insurance ASL) probably already carry the Patient names. PatientReferral, used by the combo filler, also needs confirming against the enum.

In this file the work is a one-to-one mapping:
- ClientNationalities becomes PatientNationality, ClientCategories becomes PatientCategory, and ClientProfessions becomes PatientProfession.
- InsuranceAsls, InsuranceTypes and InsuranceNames become the matching PatientInsurance names.
- HabitationTypes becomes PatientHabitationType, and HabitationDescription becomes PatientHabitationDescription.

I have to be careful that each case keeps its group. Each length limit, the hidden-button set and each legacy-array pairing must stay attached to the same logical list. A type dropped from the first switch would silently get a limit of 0. The combo filler needs the same care: Occupation maps to PatientProfession, and its "First" to "Fifth" boxes do not follow enum order. The options menu and the search form's presetComboMap need their names updated too. The ReferralConfigurationDialog EditLevel names show the same kind of drift at some call sites, so those should be checked alongside.

A test should cover each type the editor handles. It should check MaxEntryLength (255, 30 or 128), and check that the built-in button is hidden for exactly the four types listed. The legacy menu item should be visible only for a non-empty array, and hidden for both null and empty. Built-in text containing blank lines should yield no empty entries. A separate check should fix the enum's numeric values, so a later reordering cannot change what stored presets refer to.